The push-hub SignalR routing check compares a hook's method against hub, post, negotiation and stream method constants that it reaches through `GlowHook.Methods`. That path no longer matches where the SDK keeps those constants. The check should use the SDK's current method constants so the project builds and SignalR requests still route correctly.

Today the routing condition sends a request to SignalR when it has no hook, or when `requestAnalyzerData.Hook.Method` equals one of four `GlowHook.Methods` values: SIGNALR_HUB, SIGNALR_POST, SIGNALR_NEGOTIATION or SIGNALR_STREAM. Related code elsewhere, such as the REST caching middleware, compares hook methods against `SDK.Methods.GET`. That suggests the method constants now live on the SDK's `Methods` type, and the `GlowHook.Methods` reference probably no longer resolves.

I will keep the same four comparisons and the null-hook case, changing only how the constants are referenced. I will write the full `Welbelio.Glow.SDK.Methods` name rather than a shorter form, because this namespace already imports several SDK namespaces and a short `Methods` could be ambiguous. I still need to check that the SDK defines all four SIGNALR_ constants under those names. A test should show that requests with no hook, and with each of the four SignalR methods, route to SignalR, and that a hook with another method does not.